The dotCover console-runner test classes each keep their own private copy of the sample program's path ("Sample.exe" under the test bin folder) and, in two of them, their own copy of a helper that reads per-statement hit counts for a method out of a snapshot's XML. The copies have already drifted: one version takes a file path, the other an already-loaded element. I want one shared definition of the sample's location and one shared way to read a method's hits, so that a change to the sample or the snapshot format only needs to be made once.

Today SnapshotCommandsTests declares a private static `ourSample` built from `Run.Bin` and "Sample.exe". InstanceTests and ReportTests do the same. SnapshotCommandsTests also has a private `Hits(XElement, string)`. It takes the `method` elements whose name starts with the method name plus " (", flattens their `statement` children, orders them by `line` and returns the `hits` values. InstanceTests has the same query, but its version takes a file path and loads the document itself.

Nothing is broken. The problem is duplication, and it has already produced two signatures for one helper. Both the sample's location and the snapshot format are facts about the test environment. They are not facts about any single test class. The `Run` helper class already owns `Bin`, `NewFolder` and `ConsoleRunner`, so it is the natural home for both. I'll add a `Sample` property next to `Bin` and a public `Hits`. Any extra using directives `Run` needs for them go at the top of that file.

For the shared `Hits` I'm picking the `XElement` signature rather than the file-path one. Merge tests already hold a loaded root and reuse it across several methods. The InstanceTests call sites can simply wrap their path with `XDocument.Load(...).Root`. Taking a path would force SnapshotCommandsTests to reload the same file for every method it checks. I'm making `Sample` a computed property rather than a static readonly field. `Bin` is itself a property, so a computed `Sample` has no initialization-order dependency. The cost of recomputing it is negligible.

Every reference has to move: the `ourSample` uses in CoverTwice, in ReportTests' lazy folder and analyze test, and in InstanceTests' `NewInstance`. That last one also derives the pdb path with `Path.ChangeExtension`, which still works on the shared path. Once the call sites are switched, both private `Hits` methods and all three `ourSample` fields go. Other test files may still carry their own copies, and I should grep for "Sample.exe" and `Hits(` before calling this done.

No new behaviour needs testing. The existing assertions are what must keep passing with identical values. The merged Describe hits are 2, 2, 1, 1, 2. Square is 2 and Unused is 0. The instance snapshot reads 1, 1, 1, 0, 1, and the paused instance has all zeros. If any of these changes, the shared helper differs from the copies it replaces.